The project does not build: `Connector` is declared as an ordinary class in more than one file, and some of its members are defined twice. The sign-up panel needs a working `Connector` so that a new account is created and logged in, and failures show the server's text.

Several files each declare `Connector : BaseConnector` as a plain class, so the compiler sees conflicting types rather than one class. I am making every declaration `partial` so they merge into a single class. I also have to check that each member exists exactly once. `convertMessenger` lives in another part today, and I am moving it to the end of this part, keeping its behaviour: a message containing "http:", in any case, becomes the generic Vietnamese retry text, and any other message passes through unchanged. It does not catch "https:", and a null message still throws.

The `_manager` and `_captcha` fields are leaving the other part. They probably need to be declared once in some other part. The registration test reads `_captcha` by reflection, so its name and instance scope must stay the same. The test should pin down two cases. A new account registers, logs in, and the panel closes. A taken name shows "Tài khoản đã tồn tại" exactly, because that text contains no "http:" and passes through unchanged.